When no base root directory value is stored in the settings, creating a base subdirectory builds its path as the user's Documents folder with nothing appended. In that case new data folders should go under the application's default folder in the common application data location instead.

Right now MakeBaseSubDir always builds BaseRootDir by taking the Personal (Documents) folder and appending whatever AppSettings.GetBaseRootDir() returns. If that value is null or empty, the result is just the Documents path, or the path plus nothing. New data then ends up loose in the user's Documents folder instead of somewhere the application owns. The class already has a defaultRootDir, so the sensible fallback is CommonApplicationData plus defaultRootDir. That is also where the template files are read from.

I'll read the stored value once into a local. If it is null or has zero length, I'll use the CommonApplicationData path with defaultRootDir; otherwise I keep the Personal path with the value as before. I'm treating only null and empty as missing, not whitespace. The comment needs updating to describe both cases. A test should check that an empty or missing setting resolves under CommonApplicationData with defaultRootDir, and that a non-empty setting still resolves under Personal.